When CopyView takes the font and color of another MovableText, the text's size stays measured for the old font. A larger font is then drawn larger than its cover, and clicks on the new area miss it. CopyView should re-measure the text. IsEqual should also accept a MovableText to compare against.

Right now CopyView sets m_font and m_color directly and then calls DefineCover. Nothing re-measures the string, so nW and nH keep the old font's dimensions, and the cover is built over that stale area. The Font property setter probably already measures the text and rebuilds the cover, so I'll set m_color first and then assign through Font. I'd rather reuse that than copy the measuring code into CopyView, which would only drift out of sync. Setting the color first means the cover rebuilt by the setter sees the final state. IsEqual is declared with a TextMR parameter, which is unclear for this class. It should take MovableText so callers can compare two of them.

The test should copy a much bigger font onto a small text. It should check that Width grows well beyond its old value. It should also check that the mover catches a point near the new right edge, that the color comes across, and that IsEqual against a fresh copy at the same location returns true. IsEqual still compares Font by reference. The copy shares that Font instance, so that case holds, but fonts that are equal yet separate instances still count as different.